After a hidden wall is touched once and fades in, touching it again should neither push the character nor end the level. The revealed wall should simply block like a normal solid wall. Likewise, any wall configured not to kill should stop a character at its edge while play carries on.

Right now EnvironmentObj_Hidden borrows the `isKill` field as its "already revealed" marker. StartEnvironment and ResetEnvironment set it to false, and the first OnCollide pushes the character away from the contact point, fades the sprite to full alpha and sets it to true. The comment claims it only stops repeat pushes. But `isKill` presumably belongs to EnvironmentObj and probably means "this obstacle kills", which other code likely reads. So a revealed hidden wall probably turns lethal, and StartEnvironment quietly overwrites whatever kill setting the wall was given.

I'll give the hidden wall its own `didShow` flag for the push-once behaviour and stop touching `isKill` here. Overloading the shared field is the cause, so reusing it under a new comment won't do. The non-killing collision path, where a non-kill wall blocks instead of ending the game, still needs a look elsewhere. Tests should pin down two things. After the first push, walking into the shown wall leaves the character stopped at the wall with alpha 1 and no "Lose". A Static wall with IsKill off stops the character at its edge while the state stays InGame.